The sniper-mode UI still listens for time-scale changes on the test-layer input hub and holds a reference to the test pause component. Slow-motion toggles and pause in the real game layer never reach it, so the sniper overlay does not hide when time scale changes.

Right now this sniper UI subscribes deactivateUI to TestGameInput.Action_TimeScale in Start and unsubscribes in OnDestroy. Its m_pause field is typed as TestPause. Time scale changes now go through the core event hub, GameInput.Action_TimeScale in Outback.Core. An Action<float> there defaults to an empty lambda, so invoking it with no subscribers is harmless. Probably the real Pause component, which the slow-motion meter images react to, raises that event. So this UI's handler never fires. I'll switch both the subscribe and the unsubscribe to GameInput.Action_TimeScale, keeping them symmetric so the static delegate doesn't keep a reference to a destroyed object. I'll also retype m_pause to Pause, importing Outback.Core and Outback.TimeManagment.

Enemy selection stays on TestGameInput.Action_SelectEnemySniperMode. The core version uses HealthBase and EnemyBase, but selectEnemy still takes TestHealthBase and TestEnemy, so moving it would mean changing the handler's signature. The serialized m_pause reference in scenes or prefabs needs a look, because a field retyped from TestPause to Pause will probably lose its assignment. A test should check that raising GameInput.Action_TimeScale hides the sniper UI, and that after the object is destroyed the handler is no longer called.